The reminder notification that appears after four days away always names the current mode, such as "binary 4-bit assisted", even when every achievement in that mode is already earned. It should name what is left of the mode, and say plainly when the mode is solved.

Today the reminder test only covers a fresh profile: after advancing the virtual clock by four days plus a minute, the notification shows and mentions "binary 4-bit assisted". Nothing checks what a player sees once they have finished that mode. A reminder that keeps pushing a mode with nothing left to earn is misleading, so the reminder text probably needs to look at the profile's achievement state for the loaded setup and pick a message from it. I still need to check where that text is built.

I will turn the existing fact into a theory with two cases. The unsolved case keeps expecting "binary 4-bit assisted". The solved case first submits a full achievement score to the profile manager instance for the setup from SetupHelper.LoadSetup, then expects "This mode is solved". In both cases the test should still check that the notification appears and that tapping it opens the SplashActivity, so the new text does not change where the notification leads.